The shop's VIP gift tab has no automated coverage for its purchase path. When a player buys the gift bag for a VIP level, the correct level should be sent to the server, the returned rewards should appear in the reward popup, and the player's mojo should update from the server's response. Without a test, a regression in any of these would go unnoticed.

The shop tests already drive a Session end to end. They log in with a canned config, queue server replies with s.Reply, click through frames, and inspect what was sent with Got. The VIP gift list is built from vipConf entries, each with a vipLevel, giftBagPrice, giftBagNameId and giftRewards. Nothing checks that buying one of these produces a BuyVipReward request or shows the rewards afterwards. I'll add a test that configures two VIP levels, 0 and 1, with different reward counts (100 and 200). That way a wrong level would show up as a wrong number. The user is probably at VIP 1, given the test name and that the second row is the one bought. I should confirm that against how LoginWith sets up the user's level.

The test opens the shop, switches to the gift tab, and waits with Session.Until for itemPrefab1's nameLabel to read vip1_gift, because the list fills in asynchronously. It then advances a couple of frames and clicks GoBtnBuy. It should pin down three things. The request must carry vipLevel 1. The ReceiveRewardFrame must show "200", which comes from the reply's response.reward rather than from the config. User.ViewUser.mojo must end up at 30, taken from commonResponse.city. No production code needs to change unless the test fails. If it does fail, the fix belongs in the buy handler and not in the test.